The list of twelve in-app store button names is copied by hand into both the paid-store test and the unpaid-store menu test. A typo or a forgotten new product in one copy would go unnoticed. The test helper should hold the list in one place that every store test shares.

Right now the test helper class `Game` knows how to write prefs, run commands and collect output lines. It has no idea which store buttons exist. `PaidStoreTests` and `MenuTests.EveryStoreButtonAsksTheStoreWhichAnswersUnpaid` each build their own array, from "ADS_FREE" through "COIN_300000". The two copies match today, but nothing keeps them in step. The unpaid test also asserts a count of 12 purchase lines, so adding a product in only one place would make that count wrong without pointing to the real cause.

I'll put the names on `Game` as a public static readonly string array. Both test files already use `Game`, so no new type or file is needed. Each test keeps prefixing "InAppPurchageManager." itself, which leaves the list usable for other command shapes. Readonly only protects the field, not the array's contents, so tests must not change it. Both tests should iterate the shared list and their existing assertions stay as they are.